Sync misbehaves on some devices and under bad network conditions. On a phone set to a Thai (Buddhist calendar) locale, the incremental content sync sends the last-sync date in local calendar form, so the server gets the wrong timestamp. When an upload returns nothing, for example behind a gateway that times out, photo sync fails instead of keeping the photo for the next attempt. Two syncs can also start at once. A failed user sync is still recorded and reported as success, and begin coordinates are sent when the latitude is missing. Sync should be dependable in all of these cases.

In the sync service, both entry points test the static `SyncInProgress` flag and only set it after `FillToken()` has run. Two callers can both pass the test before either one sets the flag, and then both sync. I'll put the test and the set together under a single static lock object and leave the rest of the work outside it. The flag only needs a short critical section, and holding a lock across network calls would block callers that should just get "" back and leave. In the full sync, the result of `SyncUsers()` is thrown away and a bare "" is returned, so the `SyncModel` row looks fine even when user sync failed. I'll take its string, set `info.Succeeded` to whether it is empty, store it in `info.Message`, and return it to the caller.

The content sync builds its `&timestamp=` from `last.SycnDate.ToString("yyyy-MM-dd")` with no culture given. Under th-TH that formats in the Buddhist calendar, so the server gets a year hundreds of years off. Passing `CultureInfo.InvariantCulture` fixes it. The same mistake exists elsewhere: the agenda and task queries format dates for SQL, and `ToUtcDateString` explicitly uses `CurrentCulture`. Those need the invariant culture as well, or the local queries stop matching on such devices.

Photo upload does `if (response.Success)` on the result of `_apiProvider.Upload`. A timeout or 504 probably comes back as null, so this throws before the file and row can be kept. With a null check, the file stays on disk and the row stays in the database until an upload really succeeds. The method just before `FillAndRegisterFCMToken` posts and then returns `true` no matter what. It should report `task != null && task.Success`. The begin-coordinates condition compares `LongitudeBegin` twice. The first check should be `LatitudeBegin`, so both values must be non-zero before they are appended.

Tests should switch `CurrentCulture` to th-TH, run content sync twice, and check that the last request ends with the invariant-formatted date. They should also check that the task and agenda lookups still find rows for that day. A second test should point HTTP at a stub that always answers 504, upload photos, run `SendActivityMediaAsync`, and check that the photos are still queued. The agenda grouping also needs a case with two separate agendas in the same hour, because that currently adds the same dictionary key twice.